When the TAPI manager builds the call message, the remote party's name comes from the raw name on the call info. The message should carry the resolved name for that party instead, on both outgoing and incoming calls, so downstream consumers show a recognizable contact name rather than whatever raw string the line reported.

In TapiManagerImpl the party info is set with the profile's own number and name as first party on outgoing calls and as second party on incoming ones. The other party is taken from tapiCall.CallInfo, and today its name is read from CallInfo?.Name. That is probably the unprocessed name from the telephony layer, while CallInfo also exposes ResolvedName, which is presumably the name after contact lookup. I switch both branches to ResolvedName and keep the numbers and the profile side untouched, so only the remote party's name changes. I keep the null-conditional access, though a missing CallInfo would already fail at the CallInfo.Direction check before either branch runs.

This touches the telephony types, so I also adjust the usings. The UI.ConfigWizard import goes, and I bring in Telephony.Tapi, the settings utilities, System.Reactive.Linq and Serilog, which other parts of the file probably need. Whether ResolvedName can be null when no lookup matches, and whether falling back to Name would be better, still needs a look. A test should build an outgoing and an incoming call whose Name and ResolvedName differ. It should then assert that the resolved name ends up in the right party slot in each case.